The customer visit list has three problems. Filtering by an end date also picks up visits dated exactly at midnight on the following day. After a visit's level is edited, the list reloads without the customer-name and salesperson filters the user had applied. Printing a visit replaces the checklist fields on the on-screen visit with "√" marks, so later actions can treat those marks as real data; a print followed by a delete should leave the stored visit unchanged. The end date should include the chosen day only, the filters should survive the edit, and printing should leave the record alone.

Today the visit query takes the end date, adds one day and compares with VisitDate <= that value. Because the time part is cut off by formatting as "yyyy-MM-dd", this lets in a visit stamped 00:00 on the day after the chosen end. The bound should be exclusive: VisitDate < end + 1 day. The same pattern appears in another screen filtering on EndDatge, so I fix that one the same way for consistency.

After the level dialog closes, the code calls SelectVisitCust with the current page number but passes empty strings for the customer and salesperson names, so any name filter disappears and the page number may now point into a different, unfiltered result. I want to pass the names the current search used, which I expect are held in mCust_Name and mSale_Name. I still need to confirm those fields are set whenever a search runs, including the first load, so that a reload after the edit repeats exactly the same query.

The print path is the subtle one. It loops over an array holding the live Row behind bdscCustVisitCust.Current and overwrites fields such as Company_Products_PPT, Company_Brochures and Prices_system with "√". Only afterwards does it Merge that now-changed row into a fresh MODEL.DataSetCustVisitCust for the report. So the grid's row is left modified, and a later action that writes or reuses that row (the test uses delete) can carry the marks through. I could copy the values into local variables, or undo the edits after showing the preview, but the cleaner order is to merge first and then rewrite the rows of _dsCustVisitCust.V_Cust_VisitCust. Merge copies the values, so the marks land only on the report's own copy. Empty fields stay empty, as they do now, and the report still gets one row per print.

Tests should check three things. A visit dated at midnight the day after the end date is excluded, while one late on the end date is included. After a level edit the list still shows only the rows matching the name filters. After printing and answering No, then deleting, the stored Company_Brochures still holds its original text and not "√", while the existing test that expects "√" in the printed data keeps passing.